Several event handlers on the input screen have designer-leftover names that say nothing useful: the requester buttons and the time-calculation button use a "_Click_1" suffix, and the 西新宿対応 checkbox handler is called checkBox1_CheckedChanged. A few local variables also have misspelled or misleading names, such as Excle出力. These names make the wiring hard to read and easy to get wrong. Each handler should be named after the control it serves, and behaviour should not change. Tests that call handlers by name must keep working.

In the form's setup, bt依頼者呼出, bt依頼者登録 and bt計算開始 are wired to methods ending in "_Click_1", and cb西新宿対応.CheckedChanged is wired to checkBox1_CheckedChanged. Every other handler nearby except the shared tb出動指示_完了報告_TextChanged follows the plain control-name-plus-event pattern, so these four are the odd ones out. The names probably come from earlier designer renames. They mislead anyone reading the event region, because checkBox1 is not a control name used there.

I am renaming the method definitions and the += lines together. The definitions live in other partial files of the same form, so both sides must change at once or the build fails. I could have left the method names alone and added comments, but renaming to the control name is what the rest of the region already does. It also keeps handler lookups by name predictable. The tests call g.押す with the handler name as a string, for example "bt計算開始_Click_1" and "bt依頼者登録_Click_1". Those strings do not break the build, so I have to update them by hand. Otherwise the tests would fail at run time when the name lookup misses.

I am also doing a few purely local renames while I am in these files. Excle出力 becomes Excel出力, connectionString becomes db_path since it holds a path, and arrivalTime becomes completionTime because it holds the 完了報告 time. The test loop's Select with odd tuple names collapses to iterating the list directly. None of these should change behaviour. The existing tests for 計算開始 and the 依頼者 register/recall flow, run under the new names, should pin that down.